Battle tests cannot start a fight in training mode reliably. The helper that goes from the main menu into a battle picks the mode by tapping a menu entry named by a string, which is brittle. Tests also need a way to wait for a condition with a time limit rather than fixed delays, and a short way to reach any singleton component. Battle tests should be able to use all three.

Right now StartBattle takes a string, taps "MainMenu/Start", then taps "Modes/" plus that string, then "GameModeMenu/Next". Only when the string equals "TRAINING" does it tap "ChooseFighter/Select". After that it taps Fight and runs 2.7 seconds. Choosing a mode this way depends on a menu path built from free text, so a typo or a renamed entry only shows up when the test runs. I'll make it take the GameMode enum, set Singleton<GameData>.I.CurrentGameMode directly, and drop the mode tap. The training check then compares against GameMode.TRAINING. Every call site has to pass the enum instead of the string. I still need to confirm that setting CurrentGameMode before "MainMenu/Start" survives the menu flow and is not reset along the way.

I'm also adding SingletonOf<T>, a thin wrapper over SingletonMono<T>.I, so tests can reach GameManager without spelling out SingletonMono<GameManager>.I. Finally I'm adding RunUntil, which steps PlayerLoop one frame at a time until a predicate holds or the budget in seconds is used up, then returns the predicate's result. Re-checking the predicate at the end gives the right answer even when the condition turns true on the very last step. Tests should cover that training mode reaches the fight and that RunUntil returns false when the condition never holds.